Every PC folder added for backup currently uploads straight into the shared destination folder in the backup area. When two sources are backed up, their files end up mixed together. Each source should instead back up into its own subfolder, named after the PC folder, under the destination. This applies both when adding a source and when changing the destination.

Today loadToFolderFileData fills the FileData with the pair's m_sToFolderId and takes the name from the file_name or name element of the server's file info. That works only because the pair's folder is the destination folder itself. Once each pair points at its own subfolder, every caller that wants "the destination" would get the subfolder instead. One such caller is the add-source form, when it looks up the first pair's destination. I could store the parent ID separately on BackupFolderData, but that means changing the settings format. The server's info already has file_id_path and file_path, so I take the second-to-last segment of each as the parent's ID and name. One edge case is a pair whose folder sits at the root of the path. It yields fewer than two segments and would index out of range. That probably cannot happen with subfolders under a destination, but it is worth keeping in mind.

Beyond this file, the add-source form has to create the subfolder through the create-folder call and store that ID, and changing the destination has to recreate a subfolder for every pair. A test should add two sources, run each backup, and check that the server holds srcA/a1.txt and srcB/b1.txt under separate folders.